The main form class carries two fields, a phonebook user entry and a superuser flag, that are probably no longer used anywhere. The tail of the form's load setup is also indented one level too deep and uses an oddly numbered timer variable. Please tidy this so the class reads cleanly, without changing how the app behaves at startup.

At the top of the form class sit `user`, a `PhonebookEntry` initialised to null, and `userSU`, a bool. Both look like leftovers, and I will delete them. Because they are private, any remaining use would have to be inside this same class. I still need to check the whole file for references before removing them, or the build will tell me. Further down, the end of the initialisation method indents the registration timer and the `FileSystemWatcher` block one level deeper than the surrounding statements, as if they once sat inside a block that is now gone. The timer is also named `timerRegister1`, which suggests a sibling that no longer exists.

I will bring that block back to the method's indentation and rename the local to `timerRegister`. That name is purely local, so nothing outside the method depends on it. Behaviour stays identical. The timer still ticks after 1000 ms into `RegisterComputer_Tick`, the watcher still watches `DataManager.APPDATA_DIRECTORY` without subdirectories, and the empty catch still silently drops a watcher that cannot be created. There is no new logic to test. A clean build and a normal startup, with first registration firing and the file-created signal still reaching `File_Created`, are enough to confirm nothing moved.